The balance window can be driven only through its click events. Whoever handles an activation cannot show the active account's payment, explain why the web service refused, bring the window to the front or switch its page. The controller should do all of this through the view's interface.

The view interface today only raises events such as ActivatePincodeClicked and ActivateAccountsClicked. The balance controller can react to a click, but it has no way to push results back. Casting to the concrete window would work but ties the controller to WPF-side code and makes a fake view useless. So I declare what the controller needs on the interface itself: the bound BalanceModel with its DataBinder, SetAccountInformation, AskUserErrorFromWebResult, ShowWindow and SetActivePage.

AskUserErrorFromWebResult takes a WebResult. The web service's new ExecSyncResult hands back an Error result when there is no answer, so that case must reach the user too.

The concrete balance window and any test doubles must implement the new members. Referencing BalanceModel pulls in the ViewController.Balance namespace, so that dependency direction probably needs a look.

A test with a fake view should pin two paths. A refused or empty web result should call AskUserErrorFromWebResult. A success should call SetAccountInformation with the account whose payment is active.